Two problems in the payment-list export and transfer-file creation. When the list is exported without the change-report (változásjelentő) option, the header row comes out wrong: "Jogosultság vége" and "Folyósítás vége" appear twice at the end, and "Módosítás Dátuma" and "Megjegyzés" disappear. The headers should match the columns actually written. Also, when the daily sequence number field (napi sorszám) is empty or not a number, creating the transfer file crashes. It should show the existing "Hibás napisorszám!" message instead.

In both places where `columnnames` is built, the non-`valtozasjelento` branch shrinks the array by one with `Array.Resize` and then overwrites the last two slots with "Jogosultság vége" and "Folyósítás vége". The resize drops "Megjegyzés2" from the end. The overwrite then replaces "Módosítás Dátuma" and "Megjegyzés" with labels that already appear just before them. So the header has duplicates and lost columns. The intent is plainly to leave out one column that only the change report uses, not the trailing one. That is the entry at index 18 in the list.

I can remove index 18 by moving everything from index 19 down one position with `Array.Copy` and then resizing. `Array.Copy` handles overlapping source and destination within the same array correctly, so this shift is sound. This keeps every later header in order and removes the final fixed assignments entirely, which I prefer to hand-patching the tail labels. Both list variants need the same fix. The index is hard-coded, so the array must have more than 19 entries; both literals do. I still need to check that the data rows skip the same column in the non-change-report case, so that headers and values line up. A test should export both variants and compare the header count and order against the row values.

In `CreateAllomany`, `Int32.Parse(InputTextNapiSorszam.Text)` throws on empty or non-numeric input before the `< 1` check can run. Switching to `Int32.TryParse` with a local `napiSorszam` sends bad input into the existing error message and return false. Valid values of 1 or more still pass. A test should cover an empty field, text, 0 and 1.